Several source comments still carry bare tracker-style tags such as "#860", "#1519 2010/07/30" and "<M0002>". They mean nothing to someone reading the code now and add clutter. Clean them out so each comment only describes what the code does, with behaviour left unchanged.

In the menu controller, after the next view is cast to V0200_MenuView, the code refreshes the header, the small camera info and the tool menu. The comment on the _UpdateToolMenu call starts with "#860", which tells a reader nothing about the call. Similar tags appear elsewhere: a "//for #1519 2010/07/30" on the brace of the unsupported-device check at startup, and standalone "//<M0002>" lines before the MovieDigest icon handling in the thumbnail and icon visibility code.

My plan is to drop only the tag and keep any real explanation. Here that means the Japanese note about updating the tool menu (environment settings and so on) stays, and so does the comment above the startup check. Where a comment holds nothing but a tag, I delete the whole line. One spot needs care: the "<M0002>" line sits between an if and its single-statement body with no braces, so removing it must leave the statement attached to the if. No logic changes, so the check is that the build still compiles and icon visibility stays as it was.